When the Merlin tower attack show is stopped early, its delayed actions still fire afterwards. After a win, the follow-up that closes the popup two seconds later can run after the show is gone and close some other popup. The monster load callback can also still attach a monster to a stopped show. Stopping the show should cancel everything still pending.

Right now the show starts an outer timer through Utils.ExecuteInSecs for board.battletime and stores it in _attackShowCoroutine. On a win, that timer plays "Death" and then starts a second 2-second ExecuteInSecs that calls UI.UIManager.inst.CloseTopPopup(). The second timer is never stored anywhere. StopAttackShowCoroutine therefore only cancels the outer timer, and the existing comment says as much. If the show is stopped during that 2-second window, the close still fires and shuts whatever popup is now on top. The async LoadAsync callback for monsterPath has the same gap: it duplicates the monster under go.transform even if the show is no longer running.

I'll assign the inner timer to _attackShowCoroutine too, so the existing stop path cancels whichever timer is pending. I won't add a second handle field. Inside the inner callback I'll clear the handle and bail out if isRunning is false, as a guard in case the cancel races the timer. The load callback gets the same early return on !isRunning. I also need to update the comment. A test should stop the show inside the 2-second win window and check that no popup closes. It should also stop the show before the monster load completes and check that nothing is instantiated. I'll probably still need to confirm that isRunning is cleared on stop.